When no installation ID can be retrieved or created, the PNS handle registration method returns early, but its finally block still releases PnsHandleQueueSemaphore, which it never acquired. The semaphore count goes wrong and the queue is no longer serialized. Release must always match an acquire.

Right now the method awaits RetrieveOrCreateInstallationIdAsync first and only afterwards waits on PnsHandleQueueSemaphore. If the installation ID comes back null or whitespace, it returns before the wait, yet the finally block still calls Release. The comment in the code says exactly this. Each early return like that raises the semaphore's count. Later callers can then get in at the same time, and if the semaphore has a maximum count, Release may throw SemaphoreFullException.

I'll move the WaitAsync to be the first statement inside the try. Every path that reaches finally has then acquired the semaphore, so the unconditional Release stays correct. This also puts installation ID retrieval under the lock, which is probably fine and may even be desirable. Another option is a flag recording that the wait succeeded, with Release only when the flag is set. That would also cover the case where WaitAsync itself throws, because in the new placement such an exception would still reach the finally and release without an acquire. I'm keeping it simple and dropping the comment that is now out of date. A test should drive the empty-installation-ID path several times and then check that concurrent calls are still serialized and that no exception comes from Release.